The POS client still gets its printer, display and print-contract types (t_sys_pos_printer, t_pos_printer_out, t_sys_pos_display, IPrintSale, IPrintPay and the rest) from the EVMETOR.FOOD.IPOS.Device namespace. Those device models are meant to come from the shared Renbenor model library instead. The goal is that the printer settings module, and the rest of the client, compiles against that shared library and no longer depends on the IPOS device namespace. Mapping and lookup of printers should behave exactly as before.

This module imports EVMETOR.FOOD.IPOS.Device. It spells out EVMETOR.FOOD.IPOS.Device.t_sys_pos_printer as the return type of RowToEntity and GetPosPrinter, and it constructs that type inside them. RowToEntity copies dev_name, dev_std and the other columns from a DataRow; its doc says a missing parity value defaults to 'n'. GetPosPrinter takes only the first row from _printBll.GetPosPrinter and returns null when there is none. I am replacing the import with EVMETOR.Renbenor.Model.Pos.Device. In the shared library the entity classes t_sys_pos_printer and t_pos_printer_out sit directly under EVMETOR.Renbenor.Model, not under Pos.Device, so a plain using of the device namespace will not find them. For t_pos_printer_out I am adding a using alias. For the two printer methods I am writing out the full EVMETOR.Renbenor.Model.t_sys_pos_printer, which matches how the file already names the type. Keeping EVMETOR.FOOD.IPOS around alongside the new library would leave two same-named types in scope, and that is exactly the ambiguity I want to get rid of.

This only compiles if the other files move at the same time. The SqliteDal Add/Update/Del printer methods, the print BLL, the device printer and display classes, and every implementer of IPrintSale and IPrintPay all switch to the new namespace, so the types match across calls. The Renbenor interfaces probably add members as well, such as SaleManName, maf_add_price and Change_name, and the implementers still need a look for those. A test should check that RowToEntity maps a row field by field, including the parity default, and that GetPosPrinter returns null for an unknown name.